Several places in the UI and game code turn numbers into text and parse them back just to get a byte, or cast values that already have the right type. Examples are the end-of-level result type in UIController and the sliding step count in the tile generator. The file also carries an unused using and an unused private field. This clutter makes the code harder to read and hides the actual intent, such as "2 on a win, 3 otherwise". The goal is cleaner, direct numeric code. Behaviour must stay exactly the same, including where out-of-range values are rejected today.

In UIController the result type is set with byte.Parse on a string chosen by whether percent equals 100. The intro check compares progress against 1 / (float)4. Several Lerp and Clamp calls cast percentage to float before dividing by 100f. timing1 gets (float)0.25f added to it, and that literal is already a float. The file also imports System.Linq.Expressions and declares a private AnimationCurve named asd, and neither is used. None of this changes behaviour. It is noise, and the string round-trip is a wasteful way to pick between two constants.

The plan for this file is to write executionType directly as a byte cast of the 2-or-3 choice. I will use 0.25f as the threshold and drop the redundant casts. The division by 100f already makes the expression floating point, so removing the (float) on percentage keeps the same result whether percentage is an integer or a float. I also need to remove the unused using and the unused field. Before deleting asd I should check that nothing in the project reaches it through reflection or serialization. It is private and not marked SerializeField, so Unity probably does not serialize it.

The same pattern shows up elsewhere, and there the edge cases matter more. In the tile generator, steps is parsed from the string of (right - 4) * -1, which is 4 - right. The existing comment says right stays between 0 and 4, so a plain byte cast gives the same value. The editor files parse Theme and optionID into bytes, and that parse throws above 255. A bare cast would silently wrap instead, so I will use checked((byte)x) to keep the throw. Inside a checked context an out-of-range value throws OverflowException, the same exception that parsing an out-of-range number raised. The comments there need updating to match. DropEasing gets a simple inlining of a temporary.

A test should confirm that a percent of exactly 100 gives executionType 2 and that any other value gives 3. It should confirm that right values 0 through 4 produce steps 4 through 0. It should also confirm that theme or option IDs above 255 still throw rather than wrapping.